The friend panel does nothing useful against our server yet. A player should be able to ask another player to be a friend by typing their name, and should be told "Please enter a player name." when the name field is empty. The other player should see the request, accept it, and then find the asker in their friend list. Friends should be able to give each other stamina, and the receiver should collect each gift exactly once. Once nothing is left, "Get all" should say "There is no stamina to take." Stamina must never be granted twice.

The current chat tests drive two running players: `Use` swaps which `Play` the commands go to, and `WaitText` polls a label until its text starts with what is expected. The tests also hold a `Bubble` path, "UI Root/TipLayer/CommonBubble/UILabel". The friend flow will produce tip bubbles, both the client's own and refusals the server sends back. These probably show up under "UI Root/TipLayer/UIBubbleItem(Clone)/Text", so I am pointing `Bubble` there. Any existing test that reads the old path needs a look so it does not break quietly.

A bubble is a transient clone, and reading a single label through `Text` is fragile for it. So I am adding a small `WaitBubble` helper. It polls `Screen()` for the bubble path followed by the quoted text, using the same 50 rounds of `Frames(10)` as `WaitText`, and then asserts on it. Matching against the whole screen dump means it does not matter which clone is live or whether another bubble is showing at the same moment.

The new test walks the whole friend story with two fresh names. Bob opens the panel and clicks Add with an empty input, which must give "Please enter a player name.". He then types Ann's name and adds again. On the server, Ann's role should end up holding Bob in `Applicants`, so the test polls for that instead of sleeping. Ann opens the apply tab and sees Bob's name in the first `UIFriendItem(Clone)`. She agrees, switches to the friend tab and finds Bob there, then gives stamina, after which Bob's `GiftsFrom` should contain Ann. The server must handle each of these requests: lookup by name, the applicant list, accepting into both friend lists, and recording gifts. That work sits in the server files and still needs to match what this test reads.

Collecting is the delicate part. Bob switches tabs to refresh the get list and clicks get once, which should bounce with "Nothing to receive.". Probably his stamina is still full at that point, and this refusal may come from the client or the server. The test then locks `Server`, sets `Props[404]` to 3, and pushes the prop with `SendProps` to Bob's online session, so the client's view matches the server. The second click must succeed. The get value label should start with "9", and Bob's stamina must be exactly 3 plus `GiftEnergy`, not twice that. Asserting against `GiftEnergy`, rather than a literal number, keeps the test in step with the server constant.

Finally, "Get all" right after must reply "There is no stamina to take.", which proves the gift was used up and cannot be claimed a second time by another route. That double-claim case is the main edge I want covered. The server has to remove the gift when it grants the energy, under the same lock that protects `Props`. Otherwise a quick second request could slip through.

The test needs `System.Linq` for `Server.Online.First` and a static import of `GameServer.Session` for `Server`, `Role` and `GiftEnergy`. I still need to check that those members are reachable from the tests. The polling loops have no explicit assertion of their own. If the server never records the applicant or the gift, the later UI assertions fail with a clear message, which is enough.